An invoice screen for an invoice with no order or delivery shows payment lines that belong to other documents, such as an advance paid on an unrelated order. It should list only the advances linked to the invoice itself, or to its actual order and delivery.

LoadPaymentLinesAsync always asks GetCustomerAdvancesAsync for three sets: by orderId: OrderId, by deliveryId: DeliveryId, and by invoiceId: Id. It then merges them into PaymentLines. When the invoice has no order or delivery, OrderId and DeliveryId are probably 0. The service probably treats a 0 filter as "no filter", so those queries bring back advances from other documents, for example an advance on an unrelated order. I could change how the service reads a zero argument, but other callers may rely on it to list everything. So I guard at the call site instead: query by order only when OrderId > 0, and by delivery only when DeliveryId > 0. The invoice query stays as it is.

There are a few cases to keep right. An invoice with only an order, or only a delivery, must still show those advances. Linked documents with real ids behave exactly as before. The test should create one advance on the invoice and another on a separate order, then open the invoice screen. It must wait for PaymentLines, because LoadPaymentLinesAsync is async void and fills the list after setting it. Then it checks that the only line is the invoice's own advance, compared by Number.